The comment above the second DocumentReason length rule in the DocumentHeader validator describes the earlier DocumentReason rule as unguarded. That claim misleads anyone reading the validator. The comment should state only what is true, that the rule repeats an earlier one and can report an over-long reason twice.

Near the end of the DocumentHeader rules there is a rule that checks DocumentReason.Length is LessThanOrEqualTo 100 when DocumentReason is not null. Its comment says it repeats an "unguarded" DocumentReason rule above, "with a null guard". From the surrounding rules, the earlier rule probably has the same null condition, so the contrast the comment draws is probably not real. Before I change the wording I want to check that earlier rule to confirm. The part that holds up is that the same check runs twice, so one over-long reason can give two validation failures.

I am only rewording the comment. I drop the claim about guards and keep the point about duplicate reporting. No rule, condition or limit changes, so validation behaves exactly as it does now. No test needs to change. Whether the repeated rule should stay at all is a separate question, and this rewording does not settle it.